The bullet-spawning code uses the opaque local names `m2v` and `hijk` for the spawned network view and its attached hit component. That makes it hard to follow. The same pattern repeats in several shooters. Readers should be able to tell at a glance what each variable holds, with behaviour unchanged.

Right now the spawn helper in hitUnit calls InstantiateBullet and stores the result in `m2v`. It sets that object's tag, adds the `script` component to its gameObject, and casts the component to hitUnit as `hijk`. Then it wires up networkView, hitlevel and gen_count, calls setPrjPrm and returns it. The names say nothing, and the origin of `m2v` and `hijk` is unclear. I'll call them `bulletView` and `bullet`, which describe what they are: the network view of the new projectile and the projectile's hitUnit component.

The same block is copied in prjrand's spawn and in Player's shooting code, which uses shootFromChr and sets hitlevel to power. I'll rename them all the same way so the three read identically. Pulling them into one shared helper would be a larger change, because Player sets no gen_count and uses a different instantiate call. This is purely a rename. The only thing to check is that no other code in these methods used the old names, and that the return value and every assignment stay exactly as they are.